Gathered resources all come back after the same fixed wait, whatever the resource is. The resource data already gives each resource template its own respawn time, for example BigStone at 900 seconds, but that value is ignored. A despawned resource should reappear once its own template's respawn time of play time has passed. Animals should keep their current fixed wait.

Today MyPlayer builds both DespawnTracker instances with a single long delay. Animals use ANIMAL_RESPAWN_TIME (300) and resources use RESOURCE_RESPAWN_TIME (600). CheckSpawn compares elapsed play time against that one number for every entry. The per-template respawn value that ParseObjects already loads never takes part. The tracker only knows ids, so I make the delay a function of the uniqueId, Func<int, long>, and CheckSpawn calls delay(r.id). I prefer this to storing the delay on each despawn record because the tracker stays generic and nothing about the saved list changes. Animals pass a constant lambda returning ANIMAL_RESPAWN_TIME. Resources recover their template id as uniqueId / 1000000, which follows the scheme in SetUniqueIdResources, and look up GetResource(...).respawn. That leaves RESOURCE_RESPAWN_TIME unused, so I drop it.

One edge case is a uniqueId whose type has no template. GetResource would then probably fail inside CheckSpawn, and that still needs a look. The lookup also assumes resources.xml is loaded before the first check. The test should despawn a BigStone with uniqueId 2000000 and confirm it stays hidden at time 899 and is active again at 900. That pins down the per-template value and the >= bound.